When a questionnaire is pre-filled from stored answers, inverted check boxes show the wrong state: an item saved as checked (stored "0") comes back unchecked. Separately, an unchecked box counts as answered, so a required check box can be left unticked. Both should behave correctly.

Today the loop over `viewModel.Groups` copies each stored value straight into `item.Answer`. That is correct for ordinary items. An inverted check box, though, is stored in its sent form: per `FormatItemValue`, it goes out as "0" when checked. The `StringToBooleanConverter` treats only "1" or "true" as checked, so a stored "0" appears unchecked. I reverse the mapping at load time, and only for `CONTROL_TYPE_INVERTEDCHECKBOX`. A stored "0" becomes "1", and anything else becomes null, meaning no answer. This keeps the converter generic. It also keeps the inversion in the load and send code, rather than adding a per-item parameter to the binding. Other control types keep receiving the raw value.

The converter also needs to change. `ConvertBack` should return null rather than "0" for an unchecked box, so that a required check box stays unanswered until it is ticked. I still need to check that `FormatItemValue` and the required-field validation handle a null answer as expected.

Tests should cover three things:
- a round trip of an inverted box, checked and unchecked
- a stored "1" on an inverted box loading as unchecked
- a required box left unchecked failing validation